The session manager can leave its temporary copies of a session file open. If anything goes wrong while the copied file is loaded or processed, the reader and the underlying file are never released, so the temp file stays locked. On the save path, the copy file is deleted while its reader is still open. I want these copies always released and cleaned up.

In the first method, copiedFileReader.Load() runs, we wait on waitTillCopiedFileLoad, then edited dictionary values, offsets and scales are applied. Only at the end are copiedFileReader and copiedFileReader.FileData.VbbFile disposed, and then tempFilePath is deleted with failures ignored. If anything throws before that point, the dispose calls are skipped and the handles leak. I'll wrap everything from Load() through processing in a try and dispose in a finally. The exception still propagates, because the finally does not catch it. A failed Load may leave FileData or VbbFile unset, so the finally uses null-conditional access.

In the save method, File.Delete(copyFilePath) runs while copiedFileReader and its VbbFile are still open. The disposal only happens later, after SaveCompletedCallBack. Deleting a file that is still open probably fails, so I'll move both dispose calls to just before the delete. Load has succeeded by that point, so I keep plain access there. A test should force a failure during processing and check that the temp file can afterwards be deleted. It should also check that a normal save really removes copyFilePath.